Nothing currently checks that assigning a credential to an access user through the credential's assign dialog actually goes to the user the operator has focused in the list. If the wrong user's ID were saved, or none at all, access rights would silently end up on the wrong person. I want a test that pins this behaviour down: pick a person in the dialog, confirm the assignment, and see the credential tied to that person.

The AccessCredentialAssignAccessUserViewPresenter opens an AccessCredentialAssignAccessUserView as a modal dialog. It takes AssignViewParameters carrying the credential Id and reports an EditViewDialogResult through the callback given to ShowDialog. The existing tests in this class already drive dialogs with the OnDialog helper, which acts on the view once it is on screen, so I reuse that. I add a person with a known GlobalID (4812) and insert a bare credential through IAccessCredentialProxyService. Inside the dialog I locate the DevExpress GridControl, reach its DataGridView child and set CurrentCell on the row whose formatted value is "Erik Holm". Then I call OnAssignCommand on the presenter and close the form so ShowDialog returns.

Choosing the row by its displayed name rather than by index keeps the test stable when other seeded users exist or the sort order changes. The Single calls also make the test fail loudly if the grid has no unique match. The test should pin down two things: the dialog result is Success, and on re-reading, the credential's AccessUserGlobalID is 4812. Reading it back shows the assignment was persisted, not just reported. Closing the form with a null-conditional call guards against the view not being hosted in a form.